The consignment list form has a maden (product code) box, but typing a code there does not narrow the results. Only the account code and the date range filter the list. When a maden is entered, the list should show only that product's rows.

The filter fragment `parti` is built once and appended to each of the three SELECTs. Right now it gets a condition only when `hesapnotxt` has text (`CARIHAR.CARIKOD= @carikod`). `filtre_parametreleri` always adds every parameter, whether or not the text uses it. The maden box is never read, so it has no effect. I'll append `and CARIHAR.MADEN= @maden` to `parti` when `madentxt` is not empty. I'll concatenate onto the existing value rather than assign it, so both filters can apply together. I still need to check that `parti` starts out empty when no account is typed.

I'll also add `@maden` in `filtre_parametreleri` every time, the same way as the others. That way all three branches share the same parameter names, and an unused parameter does no harm. Adding it only when the box is filled would break that convention.

The match is exact, not a LIKE, and an empty box means no maden filter. A test should insert two consignment rows for the same account with different madens, YZ0001 and YZ0002. It then types YZ0002 and checks that the grid holds only the row whose KOD is YZ0002.1.